The episode select screen in the Uno front end is unusable. Opened for a profile, it lists no episodes and shows a single empty page, and the economy label does not come from the chosen profile's player. The menu framework's buttons do nothing on this screen: the page arrows, highlighting a cell and pressing a cell. The page indicator also stays put when the pages turn. The screen should list the episodes the chosen player can see, in the item manager's sorted order, and let the framework's buttons page and pick episodes. The trophy room and free play screens get the same treatment.

Today OnShow reads the profile index from its parameter but never looks the player up from PlayerManager. It then reads m_Player.totalEconomy at once, so the label depends on whatever m_Player already held, probably nothing. I set m_Player from PlayerManager.Instance.players at that index first, because everything after it, including the episode filter, needs the right player. CacheEpisodeList always builds an empty list, so the grid has nothing to show. I fill it from OwnableItemManager.Instance.SortedEpisodes and keep every episode whose state for this player is not Hidden. That keeps the manager's order and matches the filter I am giving LoadTrophies on the trophy screen.

The screen has no entry point for the menu framework, so I add an OnUIButtonPressed handler that returns early while m_AllowInput is false. OnPageLeft does not clamp the page index against 0 or m_numPages, so the handler does the bounding itself. It pages left only when m_currentPage > 0 and right only when m_currentPage < m_numPages - 1. I keep the guard in the handler rather than changing OnPageLeft and OnPageRight, so those two keep their current contract for any other callers; that still needs a look. Highlighting a cell sets m_currentIndex from the parameter and refreshes the play prompt. Pressing a cell sets m_currentIndex and goes through TryShowCell, so whatever checks TryShowCell makes still apply. Both paging methods move m_currentPage without telling the PageIndicator. I update the indicator right after changing the page, before the animator trigger, so it never lags the real page.

Tests should open the FrontEnd scene on the first profile and check several things. The grid lists exactly the non-hidden episodes in sorted order, and the economy label shows that profile's total. A page-left press on the first page and a page-right press on the last page leave the page unchanged. A page turn moves the page indicator, and presses are ignored while input is disallowed. Edge cases worth covering are a player with no visible episodes and a count that exactly fills the last page.